When a data source's connection string has no login information and the provider is not OLEDB, the designer throws away credentials the user already stored and uses empty ones. Stored credentials should be used in that case, with empty ones only when nothing is stored, and still without prompting.

In this method, the branch for `hasLoginInfo == HasLoginResult.False` with a provider other than "OLEDB" returns a fresh empty `Credentials` without asking the user. It ignores the `credentials` value the method already holds, even though the earlier early-exit (empty prompt or repeated request) uses `credentials ?? new Credentials(...)`. So a user who saved a login for such a source loses it whenever the connection string itself carries none. I want this branch to use the same fallback as the early-exit, and I am updating its comment to match. I will not move this case into the dialog path further down. The intent is still that these providers get no prompt; only the value returned changes.

The companion resolver has the same shortcut, and it changes the same way. There, the no-login branch returns what `credentialsService?.GetCredentials(dataSource)` gives, or empty credentials if that yields nothing. I also need a null `credentialsService` to degrade to empty credentials and not throw. Tests should pin down three cases: with stored credentials, a non-OLEDB source with no login info gets those credentials back. With nothing stored, it gets empty ones. No dialog opens in either case. OLEDB keeps its current path.